The scene component tests only check that vehicles get the right pickup animation player and that the clips are set up (enabled, layer, speed). They never check that a pickup actually plays anything: that a fire truck's held pickup clip restarts when triggered, that a boat's splash runs forward after a trigger, or that bobbing pickups are out of step with each other. A regression in any of these would go unnoticed, so the tests should pin these behaviours down.

Right now the test fetches the fire truck and the boat from the pool and asserts only on setup. The fire truck has a LandVehiclePickupAnimationPlayer with "pickup" enabled on layer 3. The boat has a BoatPickupAnimationPlayer with "splash" enabled at speed 0. Nothing calls Trigger(), so the players' real job is untested. In the same way, the BoatPickup "bob" animation is sampled for movement, but its start point is never checked. PickupAnimationRandomnessDeluxe is supposed to randomise that start point.

I'll call Trigger() on each player and assert what should follow. The fire truck's pickup clip sits on its last frame, which I take to be past the player's retrigger threshold, so a trigger should rewind it to time 0. For the boat, I trigger, step six frames and expect splash's normalizedTime above 0.1, which shows it now advances. For bobbing, I take two BoatPickup instances from the pool, probably distinct objects, step once and assert their "bob" times differ. With a random offset there is a tiny chance the two times match, but I accept that risk.

These assertions only mean something if the test fixture's clips have real length and looping. The shared Animated helper in the level builder needs a clip length of 1 and WrapMode.Loop. Vehicles should be built through it with "splash" for the boat and "pickup" otherwise, not with a bare Animation component. Otherwise time and normalizedTime stay degenerate. I'll still need to confirm that the player components then find those clip states as the existing setup assertions expect.